The double-tap zoom handler builds its pinch event arguments in throwaway local variables (e1, ie) that are passed straight to OnPinchUpdated. This adds clutter and noise to the zoom animation code. Tidy it up without changing how zoom behaves, so the animation logic is easier to read.

Right now the zoom code builds a PinchGestureUpdatedEventArgs three times. First it builds a Started one with CurrentScale, then a Running one for each animation step, and last a Completed one when the animation finishes. Each goes into a local (e1 or ie) that is used once, on the next line, as the second argument to OnPinchUpdated with a null sender. The locals add nothing and are named poorly, so I will build the args inline in the call. This is a purely cosmetic change.

Behaviour has to stay the same. The order still matters: Started is sent before Animate, so StartScale and the anchors are set before the Running updates, as the existing comment says. The point stays at (0.5, 0.5). The Animate arguments stay the same: CurrentScale to 2.5 with CubicInOut easing. No tests need to change. A quick manual check that double-tap zoom still animates and settles the same way is enough.